Every property setter on CfopBO starts by copying `this` into a local called `owner` and then calls `owner.SetChanged(...)` instead of calling it on the instance directly. The pattern is repeated in every setter shown, from Nome through Natureza. It adds nothing, and it makes readers wonder whether `owner` could ever be a different object. Please tidy these setters so they report changes on the instance itself, with no needless alias. Behaviour must stay exactly as it is: the same early returns, the same field assignment order and the same property reported.

Each setter on CfopBO follows the same shape. It declares `CfopBO owner = this;`. It compares the current field with the incoming value, using `string.Equals` with `StringComparison.Ordinal` for Natureza and `==` for the boolean flags, and returns early if they match. Otherwise it assigns the field and calls `owner.SetChanged(Property.X)`. The variable `owner` is never reassigned and never used for anything else, so it is always the same reference as `this`. The alias is pure noise. Whatever produced it, it suggests an indirection that doesn't exist.

The simplest fix is to delete the local and call `this.SetChanged(...)` in its place. I could drop the qualifier and write plain `SetChanged(...)`. The rest of the setters already use explicit `this.` for field access, though, so keeping `this.SetChanged` matches the existing style. I also considered pulling the compare-assign-report sequence into a shared helper, since it repeats almost identically across Nome, ForaDoEstado, UtilizavelEmNFSe, UtilizavelEmCTe, CreditoIcms, CreditoIcmsST, CreditoIpi and Natureza. That is a bigger change with its own questions, such as ref parameters and how string comparison is handled, and the request is only to remove the alias. So I'll leave the structure alone.

Ordering matters, and the comments state it: the field is assigned before SetChanged, so listeners see the new value. Replacing the receiver leaves that order as it is. The early-return conditions stay the same too. Ordinal string comparison still treats case-only differences as changes and two nulls as equal, and identical boolean assignments still report nothing. I'll keep the explanatory comments in the Nome and ForaDoEstado setters in place. Only the alias line goes away, so the comments stay next to the code they describe.

Nothing outside the setters should need changing. SetChanged's signature is untouched and no public member is renamed. Before finishing, I still want to check whether any other members in this class, outside these hunks, use the same `owner` pattern, so the cleanup is consistent across the class.

Tests should pin down that behaviour is unchanged. For each property, setting a different value updates the getter and reports exactly that Property once. Setting the current value reports nothing. For Nome and Natureza, a value differing only in case is reported, and null-to-null is not. A listener reacting to the report should observe the new value already in place.